The USB device lookup that searches Win32_PnPEntity for a VID/PID match never releases the WMI searcher or the objects it returns. Each lookup leaks COM resources, which matters because the tester code rescans for devices repeatedly. The lookup should clean up after itself and return the same results as before.

Right now the method builds the "VID_xxxx&PID_xxxx" fragment. It then creates a ManagementObjectSearcher over root\CIMV2 and enumerates searcher.Get(), checking each object's DeviceID for the fragment. Neither the searcher nor any ManagementObject is disposed. These wrap COM/WMI handles, so each scan leaves them for the finalizer. The same pattern exists in the serial-port scan by PID/VID, and I am fixing both the same way.

The least disruptive fix is to wrap the searcher in a using statement and, inside the foreach, to wrap each queryObj in its own using. That way every entity is released right after it is inspected, including ones that do not match. This keeps the loop body and the matching logic the same. I only need to make sure the body does not hold on to queryObj after its iteration. Any strings it reads out into the PnPEntityInfo list stay valid. Building a separate query or collecting objects first is unnecessary. A unit test cannot easily observe the disposal, so tests should just confirm that lookups still find the same devices.